The level-up rewards popup reads its payload through a generic data member it shares with the other reward popups. That couples it to one loosely typed slot. It should work from its own typed backend reward data, with the same null guard on close and init and the same level reward cards and extra rewards shown.

Today the popup reads everything through `Data`. `Close` calls `base.Close()` only when `Data` is non-null. The card-grant setup casts `Data.LevelRewards.Cards` to `ICard` and only records the request; the sequence starts later in LateInit. `Init` passes the same cards to `Config.Init` together with `PrepareRewards(Data)`, which turns the extra money and premium amounts into reward entries. The sibling notification popup gets the same treatment with its own notification data. So the shared `Data` member is probably being dropped or narrowed, and each popup keeps a field of its own type. I prefer that to casting a base-typed `Data` in every popup, because a cast hides type mismatches until runtime.

The change is a plain substitution at every read, so the behaviour stays as it is. The null check in `Close` still blocks `base.Close()` when nothing was assigned, and `Init` still skips `Config.Init` in that case. What I still need to check is where this field is set. Whatever opens the popup has to assign the backend data before `Init` runs; otherwise the popup silently shows nothing and cannot be closed. Tests should pin three things. `Close` with no data must not call the base close. `Init` with data must pass the level reward cards and the prepared extras. The card-grant request must use those same cards.